The room registry's Awake loop uses single-letter names (r, m) for the room prefab and its metadata record. This makes the loading code harder to read and review. Give them descriptive names without changing how rooms are loaded or indexed.

Awake loads every Room from the "Rooms" resources folder. For each one it builds a RoomMeta holding the room's id, the prefab itself and the RoomObject components found in its children, then adds it to roomMetas keyed by id. The loop variable r and the record m are terse, and a reader has to map them back to "room" and "meta" every time. The same cleanup is happening in the sticker loader, where r becomes sticker and s becomes sheetSprites, so I'll use matching names here: room and meta.

This is purely a rename inside one method, so behaviour stays identical. Dictionary.Add still throws on a duplicate id and stops Awake, as the existing comment says, and I keep that comment. No other code refers to these locals, so nothing else needs to change. No new test is needed beyond confirming the project compiles and rooms still register under their ids.